Logging calls are inconsistent across the client. Some command handlers use Logger.GetInstance().LogInfo or LogError, UI code uses Cs.Logging.Logger.GetInstance().Info, and platform code uses DebugLog and ErrorLog. The chat channel change handler should log through the same logger entry points as the rest of the codebase, so that log output is handled uniformly everywhere.

The chat channel change command reads a result code. On 0 it reads a channel index, logs success and calls Network.Instance.SetChatChannel. On 1 and 2 it only logs the level restriction or the temporary chat restriction. On 3 it reads a channel index, logs the failure and still applies that channel, so the client follows the server. Every branch logs through Logger.GetInstance().LogInfo. The project is moving to a single logger API with Logger.Instance.DE_LOG for debug output and LOG_ERROR for errors, and the arena commands, the stage ready UI and the platform class are being switched over in the same pass.

Here I only swap the logging call. These messages are informational, including the restriction and failure cases, so DE_LOG is the right fit, matching how the other files map LogInfo. The message strings, the branch conditions and the ReadInt32 order stay exactly the same, because changing the read order would misparse the packet. Any remaining GetInstance callers elsewhere probably still need a look. A test should confirm that the codes 0 and 3 still set the chat channel and that 1 and 2 do not.